The test that checks a second insect left alone until its timer expires is flaky. The net is steered away from the insect, but the insect can still wander into the net, get caught early, and break the test's expectations. The test should tolerate such accidental catches, keep checking the "missed" path on a later insect, and adjust the expected caught count in the summary line.

Right now the test reads the countdown from the end of play.Top and runs that many frames, each time moving the net away from the insect with Toward(play, insect.Center, -1). It then asserts that exactly one insect is netted, that the insect is no longer drawn, and that the bottom line reports "#Caught:1(". Moving away does not guarantee avoidance. Insects move on their own, so one can drift into the net. When that happens the netted count rises, the countdown text no longer matches, and the test fails for reasons that have nothing to do with the timeout behaviour.

I'll put the wait inside a retry loop limited to 5 tries. I keep a running caught count and stop the inner frame loop as soon as play.Count("netted") goes above it. If nothing new was netted, the timeout happened and I break out. Otherwise I update caught, take NextInsect, re-read its timer and try again. The final assertion then uses caught instead of the literal 1. The cap of five keeps the test from looping forever. It probably never needs to reach the cap, and if every try ends in a catch, the later DoesNotContain or "Missed" check still fails loudly.